The Lucy-on-reels promotion icon injection needs to ask a reel strip directly whether an icon at a given position stands alone, with neither neighbour the same icon. Today that check in ReelsProbe can only be called as a plain static helper. The injection code should be able to call it on the strip itself.

ReelsProbe is a non-static class that holds only static helpers. CopyReels returns a copy of the reels with each reel as a new list. IsSingleIcon takes an int array and an index and checks whether the icon there differs from both neighbours, wrapping round at the ends. Its body begins by bailing out when the strip has fewer than two entries. The new promotion inject component works on int[] strips and reads better calling reel.IsSingleIcon(index). C# allows extension methods only inside a static, non-generic class, so ReelsProbe itself has to become static.

Nothing should construct ReelsProbe, but I still need to search for any "new ReelsProbe()" before making the class static. Existing calls of the form ReelsProbe.IsSingleIcon(reel, i) keep compiling unchanged. I'm leaving the method's behaviour alone and only updating the comment to mention the extension use. A test should pin down wrap-around at both ends and strips shorter than two entries, and confirm that the extension call returns the same result as the static call.